Under Mono, the tipo processo penalidade combo no longer shows its empty first row at the top. It gets sorted in among the service rows by its type name. The blank choice should stay first on every runtime, so users can leave the field unselected.

Right now, once the oTPPs rows are in, cboTPP binds DisplayMember "descricao" and ValueMember "codTpProcPenl". After that it inserts an empty tipoProcessoPenalidadeED at index 0. On .NET the position holds. Mono seems to resort an item added to a sorted combo after the fact, and it uses the type name as the sort key. So the blank row ends up somewhere inside the list. A different insertion index won't help, because the later resort is the cause. I'll bind the members first, then add the empty entry, then the service rows. I'll also give the empty entry an explicit descricao of "" so it sorts as empty text and not by type name.

The empty and Nothing cases stay as they are. An empty result throws before anything is added. I should check what happens with a service row whose descricao is also empty, since ordering among ties may vary. A test should confirm that the first item is blank and the service rows follow in sorted order.